Several numbering helpers give wrong results. GetDayID never returns the next sales number for a day: the query does not fit the database and the call returns a row count, not the maximum. ItemCodeNumber uses a digit's character code instead of its value. GenerateBarcode builds a wrongly padded body, and WtBarcode mishandles short codes and longer BarIndx lengths. Bills and barcodes therefore get numbers that are wrong or repeated. The tests should state the correct results, including a day that already has sales and a day that has none.

Right now GetDayID compares CONVERT(VARCHAR(10),[SalesDate],110) with the passed date, which is SQL Server syntax. It runs the query through ExecuteWithParameters, which returns an affected row count, and casts that with (int). So the maximum SalesNo is never read. The existing test only asserts 0 on an empty table, which probably just reflects a failure path. I am switching to Format([SalesDate],'mm-dd-yyyy'), reading the single MAX row through SelectWithParameters, and using Convert.ToInt32. A no-match MAX yields DBNull, which already maps to 1.

To pin this down I insert sales with ExecuteQuery, binding a DateTime the way the bill stores it. Two of them fall on 14 December at different hours and one falls on the 15th. The date comparison has to ignore the time, so the 14th must give 7 (max 6 plus one). The 16th has no rows and must give 1. The later sale on the 15th makes sure rows from another day are not counted.

The barcode expectations also change. ItemCodeNumber("A1") currently doubles and adds 49*4 for '1', using the character code, and produces "236". The digit's value is what belongs there, so the result is 44. GenerateBarcode's padding loop uses a bound that shrinks as the body grows, and it produced "2002002360". I am asserting on "Z1" instead, with body 144. It should come out as the "200" prefix, zeros to 12 digits, then the check digit computed over all 12, giving "2000000014401". The case of a body of 12 or more, returned as it is, stays asserted.

For WtBarcode I keep the existing cases. I add a short code, "1234", that must be padded with "2" to 7 characters, with the check sums excluding the last character. I also set BarIndx to "13" and check the 11- and 13-length outputs, so the length handling is covered beyond 8. Separately, the fresh dbConnection instances in the permission, settings and GetUserMaxId lookups should close after the query. GetSource should release its reader through a using block. The tests don't cover those directly, but they should keep passing.